The reply check in CanDriver's read loop accepts a reply whose DataSize exactly equals the offset of the byte it then inspects. That byte lies past the received data, so a short reply can be misread as a match. Only replies that actually contain the checked byte should count.

After PassThruReadMsgs, the condition requires a nonzero count and that received[...].DataSize is at least the offset it then indexes into Data. It then compares the byte at that offset against the expected value. A valid index into a buffer of DataSize bytes must be strictly less than DataSize, so the "at least" test is off by one. When DataSize equals the offset, the byte read sits just past the reply. The comment above claims the short-circuit keeps the index within the received length, but with this comparison it does not. The result is that stale or unrelated data can pass the match and go on to pick a ScratchBuffer slot.

The fix is to make the length test strict, changing >= to >. That way the comment becomes true and the rest of the logic stays as it is. I considered clamping or range-checking the index separately, but that would duplicate what the length guard is there to do. The same reply check in PassThruChannel, the one that feeds PayloadBuffer, has the identical >= and needs the same correction.

A test should feed a reply whose DataSize equals the checked offset and confirm it is ignored even when the byte in that position happens to match. It should also feed a reply one byte longer, with the matching byte in place, and confirm it is still accepted.